Some code in the tracking module is hard to read. The execution-duration getter uses single-letter locals (a, d, p, t) for the parsed dates, the parse flag and the result. The recursive child-log count keeps its total in a vaguely named variable. The CSV export calls ToString() on a result code that is probably already a string. Other modules are getting the same kind of tidy-up. Clear names and no redundant calls would make these paths easier to review and maintain. Nothing they return or write should change.

The duration getter parses myExecutionStartDate and myExecutionEndDate with TryParseExact, using the invariant culture and the format "yyyy-MM-dd HH:mm:ss.fff". If both parse, it subtracts start from end and returns the TimeSpan's ToString(). Otherwise it returns an empty string. The comments around it already explain the behaviour well: the stored value is ignored, a restart keeps the first start, and a negative span is possible. The code under those comments uses the names a, d, p and t, so a reader has to map them back to start date, parse flag, end date and duration.

I'll rename them to lStartDate, lIsStartDateRead, lEndDate and lDuration, which matches the l-prefix convention used elsewhere in the project. The control flow stays exactly as it is, including the short-circuit that skips parsing the end date when the start fails. I won't restructure the getter or fold the two parses into a helper. That would turn a rename into a logic change. The aim here is readability with identical output.

In GetChildTaskLogsRecursiveCount, the accumulator resultsCount becomes childCount. The method still starts from myChildTaskLogs.Count and adds each child's recursive count, so it keeps counting every descendant, as its comment says. In the CSV export I'll drop the ToString() on aResult.ResultCode before the quote-doubling Replace. That is only a no-op if ResultCode is a string, which the existing call probably implies, so I still need to check its declaration. A null code would throw in both forms, so that edge case doesn't change. The other modules in this cleanup make the same kind of edits: inlining trivial temporaries, dropping redundant ToString() calls and renaming loop variables.

Tests should pin down behaviour, not names. Start 10:00:00.000 and end 10:01:30.500 must give "00:01:30.5000000". A malformed start or end must give "". An end earlier than the start must give a negative span. The recursive count must include grandchildren, not only direct children. In the export, a result code containing a double quote must come out with the quote doubled inside a single quoted field.